Each test class for the KvalitetsKontroll sync handlers (employees, projects and likely others) has its own private helper. The helper reads what the fake KK service stored for a given id and turns it into XML, stripping a leading byte-order mark first. The same parsing code is therefore copied into several places. I want the stand's lookup of stored items to return parsed XML directly, so tests can query elements without repeating the BOM handling. Every test class should rely on that one shared behaviour, and the test assertions should stay the same.

Today Stand.Stored(folder, id) returns the raw file text for the stored item, or null when the file does not exist. The employee tests and the project tests each wrap it in a private Sent(int) helper. That helper checks for null, trims a leading '\uFEFF' and calls XElement.Parse. The only difference between the copies is the folder name, "employees" or "projects". That is the duplication I want to remove. It also means any new test class for deviations or received items would have to copy the same BOM trick, or forget it and fail on the parse.

I'm moving the parsing into Stored itself, so it returns an XElement. The alternative would be to keep a string-returning Stored and add a second, parsing helper on Stand. But every caller I know of immediately parses the result, so a string return adds nothing. I should still search the project for any other caller of Stored that uses the raw text before changing the return type, and adjust it if there is one. Stand needs a System.Xml.Linq import for the new signature.

The null behaviour has to be kept exactly. When the file is missing, Stored must return null rather than throw, because several tests assert Assert.Null on an item that should not have been sent. Examples are the filtered-out employees 1 and 3, the projects skipped by date, and the failed-authentication cases. The BOM trim must happen on the text before parsing, as the old helpers did, otherwise files written with a BOM would fail to parse. Once the folder name is passed in at each call site, the Sent helpers in both test classes can be deleted. Their call sites then become Stand.Stored("employees", n) or Stand.Stored("projects", n). Re-reading the file at each call is fine because the tests only read after the run.

No new test is needed. The existing assertions already cover present items, via element values such as firstName, lastName, phoneNo, navn and arkivert. They also cover absent items, through the null checks after skipped or failed syncs. If they all still pass unchanged, the shared helper behaves as the per-class copies did.